The noise estimate sd_from_baseline is only lowered to a saved baseline region's standard deviation when debug output is enabled. With debugging off, the same data gives a different, usually larger, noise figure, so peak detection and integration results change depending on whether logging is turned on. The baseline-noise refinement should always apply, and debugging should only control what gets logged, never the computed result.

Right now the loop over bl_region prints each region's statistics inside the gotdebug block. The check that replaces sd_from_baseline is nested inside that same block: baseline must cover more than maxCount / 5d points, the region must have at least 2 * mCx01 points, and its stddev must be below the current sd_from_baseline. So the assignment only runs when debugging is on. The comment even says "Within the debug branch", which reads like it describes the accident rather than an intent. This is a side effect tied to a logging switch, which is why results differ between debug and normal runs.

I'll close the debug block right after the statistics line and lift the condition out so it runs for every region. Inside it, only the "Replace sd_from_baseline" message stays behind gotdebug, and the assignment runs unconditionally. The message has to be built before the assignment so it still shows the old and new values. I'll keep the condition itself unchanged and only reword the comment. Because each region can lower the value further, the result is the smallest qualifying stddev, as it was in debug mode before. A test should run the same chromatogram with debugging on and off and check that sd_from_baseline, and whatever is computed from it later, comes out the same both ways. It should also check that a region with fewer than 2 * mCx01 points never lowers the value.